In the scheduler's day view, when a resource has no appointments in the visible range, the view is meant to show buttons that jump to that resource's previous or next appointment. Clicking one of these buttons with the left mouse button currently does nothing. A left click (press and release on the same button) on an enabled navigation button should bring the view to the appointment it points to: the appointment's date, scrolled to its start time. This should match what a "more" button already does. A disabled button should ignore clicks, and applications should be able to intercept or redirect the click.

The default mouse state tracks three kinds of press on a left mouse down: a more button, an appointment, and a cell. A press on a navigation button falls through. It is not a more button, so the code probably goes on to the appointment and cell checks and ends up treating it as a cell press or nothing useful. On mouse up, only a remembered more button is acted on, and only if the pointer is still over that same button. That explains why clicking a navigation button has no effect today.

I want to treat navigation buttons the same way more buttons are treated. I will add a `pressedNavigationButton` field. It gets cleared at the start of every `OnMouseDown`, alongside the others. It is set right after the more-button check by looking up `SchedulerHitTest.NavigationButton` in the hit info, and when it is found, the method returns early so no cell selection or appointment drag starts.

On mouse up, I take the field's value and clear it. The navigation branch runs only when all of the following hold: the button was pressed, the left button was released, the button's `Enabled` is true, and the current hit info still resolves to the same button instance. In that case I call `OnNavigationButtonClick` on the control and return before the more-button branch.

I check for the same instance rather than any navigation button, so that dragging off one button and releasing over another does not count as a click. I deliberately keep the actual navigation out of the mouse handler. The control's `OnNavigationButtonClick` raises `NavigationButtonClick`, which lets a handler set Handled or change the interval. After that it goes to the date and reuses the more-button navigate command to scroll to the start. This keeps keyboard or programmatic paths open and puts the event in one place.

A test should host a grouped day view whose only appointment lies a week ahead. Pressing and releasing the left button at the centre of the single next button should move `Start` to the appointment's date and set `TopRowTime` to 14:00. After the layout refreshes, the appointment should be visible and the buttons gone. A disabled button, or a click whose handler sets Handled, must leave the view where it was.